ProjectWithBestTransformation does more than project. It quietly stamps the target spatial reference onto geometries that have none, or whose factory code matches, and it skips the call when the spatial reference is null. This hides missing spatial references. It should simply project the geometry and do nothing when the geometry is null.

Today the extension returns early when either the geometry or the spatial reference is null. When the geometry has no spatial reference, or has the same object, or has a matching non-zero FactoryCode, it assigns the new spatial reference instead of calling Project. That shortcut is the problem. A geometry with no spatial reference gets treated as if its coordinates were already in the target system. Two references with the same factory code could still differ in other properties, and the assignment overwrites that silently. This fits the wider clean-up of implicit fallbacks, such as lrsId no longer defaulting to the single LRS. I want the method to do only what its name says, so it becomes a null-conditional call to Project on the geometry.

A null geometry stays a no-op. A null spatial reference now reaches Project, so I still need to check what ArcObjects does in that case. I also need to check the callers that might pass null or rely on the old stamping. The doc comment changes to match. Tests should pin three things: a null geometry is untouched, a geometry in a different system is projected, and a geometry without a spatial reference no longer just receives the target one.